Across the codebase, including StmtEnvUtil, many small helpers compute a value, put it in a throwaway local such as x, r, res or result, and then return that local on the next line. This adds noise and makes trivial methods harder to read. The wanted outcome is for these helpers to return the expression directly. Behaviour, signatures and side effects must stay exactly the same.

In StmtEnvUtil, createEmpty, set, push, the counting method that ends with found == 1, and isFree each assign their final value to a local and return it right away. These locals have no other use. They are never read again, never logged and never needed for debugging hooks. The same pattern runs through many other helpers (QueryEnv builders, RSContent factories, the XML env stack push, DataRemapper wrappers and more), so the cleanup should be applied everywhere in one consistent pass and not only in this class. I'll return each expression inline. That is the smallest change that keeps semantics identical.

The edge cases are about order of evaluation. In set, env.get(0) and tn.put still run in their own statements before env.put(0, tn), so the existing assumption that a level has already been pushed is unchanged. In isFree, the early return false inside the loop and the final return true keep the same control flow. Other places that hold an intermediate, such as the builder object in FilterExprBuilder or the checker in ODDLXMLChecker, should keep those intermediates. Only the final redundant local goes. Nothing new needs testing, but the existing tests for alias lookup, push and set, and the QueryEnv construction helpers should still pass unchanged.